When the kiosk's deposit notice is sent, the receiver never gets their mail once the sender's mail has gone out by SMTP, because the form stops there. Both people should be told: the sender by SMTP, and the receiver through the mail service, without the service mailing the sender a second time.

In the deposit notice form, the method fills in both halves of the request. The sender's part is the Title1/Body1 that also goes to Client_SendMail. The receiver's part is ID2, Title2 and Body2, with the fee lines built from p_Row's PhiNhan and Zalo. It then tries the sender's mail directly. If Client_SendMail returns 100, it returns at once. The JSON request to the mail service is never serialized or posted, so ID2's recipient is dropped on the success path. It only reaches the service when SMTP fails.

Simply removing the early return would make the service send the sender's mail again. I will keep going to the service and set p.ID1 to "NOT" when SMTP succeeds, which the service presumably reads as "skip the first recipient". When SMTP does not return 100, ID1 stays as it is, so the service still handles both. A test should build a deposit row for two fresh users and open the form. It should then check two things: the sender's mail lands in the SMTP sink, and the service request carries ID1 "NOT" and ID2 as the receiver's id in Base64. Whether ID2 is already encoded here still needs a check against the other forms being changed.